When a community parser is downloaded for a bank fingerprint, the saved local record keeps only a link to the script in blob storage, not the script itself, so using it depends on fetching it again. The saved parser should hold the script, keep the blob URL as a reference, and a download with no script should count as "not found".

Right now `DownloadParserCommandHandler` asks `_blobService.DownloadParserAsync` for a result. It accepts the result only when `Exists` is true and `BlobUrl` is non-null. It then builds the parser with that URL passed twice, as `blobUrl` and as `communityBlobUrl`. The comment says why: the URL is the only link the record keeps to the script. That link is the weakness. The download result now carries a `ScriptContent` field that `DownloadParserAsync` fills. So I'll store the script on the record and pass the URL as `azureBlobUrl`, a reference only. I'm not leaving the script to be fetched later from the URL, because that keeps the dependency I'm trying to remove. The factory's parameters probably change to `scriptContent` and `azureBlobUrl`. The confidence fallback becomes a plain `0`, probably to fit that parameter's type. Other callers of the factory and the blob service still need a look.

One edge case: a result can exist and have a URL but no script. I'll treat that like a missing parser, log at debug level and return null, so an empty record is never saved. The fallbacks for bank name and account type stay as they are. Tests should check two things. First, a full result saves a parser whose script equals `ScriptContent` and whose blob URL is kept. Second, a null script returns null and never calls `AddAsync` or `SaveChangesAsync`.